The alliance select screen does not show the selected alliance's missions. A player cannot see which goals exist for the shown alliance or which are already done. The screen should list those missions and mark the completed ones, so progress is visible before starting a match.

Right now the select screen is built with its swipe, enemy-count and hardcore buttons, plus the AllianceText and EnemiesText labels, the weapon choice buttons and a SuperWeaponScreen, and no mission lines. Mission state only exists inside UnlockManager, through calls like CheckLineMessage and CheckLineDone. The host setup is where each label text is bound to a field on menus, so the mission lines need their own bindings here too. I'll bind five texts named Mission1 through Mission5 into an array, menus.missiontexts, in the same style as the existing Text(s, ...) calls. An array makes sense because the menu code can then loop over the lines and fill them in.

The menu side, which I still need to check, has to fill each line with "[x]" or "[ ]" and the mission message. It also has to blank the lines a given alliance doesn't use, since after swiping left no Mission2 line should appear at all. The test should win a match as USA, go back to the select screen, and check that Mission1 and Mission2 are marked done, Mission3 and Mission5 are still open, and Mission2 is gone after a swipe.